The XML attribute helpers in the FMOD sound-environment code pass CultureInfo.InvariantCulture to float.Parse and int.Parse through a redundant cast to IFormatProvider. The cast adds noise and triggers redundant-cast warnings. It should go, and parsing behaviour must not change.

The float and int attribute readers check that the node and the named attribute exist. They then parse the value with invariant culture, and any parse failure is caught by the surrounding catch. The explicit (IFormatProvider) cast on CultureInfo.InvariantCulture does nothing: CultureInfo already implements IFormatProvider, so overload resolution picks the same Parse overload with or without it. I am removing only the cast. The other option would be to change the calls, for example to TryParse with explicit NumberStyles. That would alter behaviour, such as which strings are accepted, so it is out of scope for a cleanup. The same redundant casts appear in sibling FMOD classes and the install item reader, and they get the same treatment there.

Nothing about edge cases changes. Missing nodes or attributes still leave the default in place. Unparseable text still lands in the catch. A comma decimal is still read as a thousands separator by float.Parse under invariant culture. A small test could confirm that "1.5" parses to 1.5f under a non-English current culture and that a malformed value still yields the default.